The COM interop interface declarations for the CWUI controls library state their TypeLibType, InterfaceType and TypeLibFunc attributes as bare short literals such as 0x110, 1, 2 and 4, or as enum values cast back to short. A reader cannot tell which type-library flags or interface kind each value means without decoding it by hand. I want every such attribute to say its meaning by name, across all the interop files. The metadata and runtime behaviour must stay exactly the same.

Right now the interfaces get their COM metadata through the short-taking constructors. _DCWButton_CI and _DCWGraph_CI use TypeLibType((short)0x110) with InterfaceType((short)1). _DCWGraph and _DCWKnobEvents use 0x1000 with InterfaceType 2, and _DCWKnob uses 0x1010. The Font and Value accessors carry TypeLibFunc((short)4), or the uncast 4. One file already spells out the flag names but wraps them in (short)(...) casts, which only adds noise.

Each attribute also has a constructor that takes the enum, so I can switch to those and keep the exact values. 0x110 is FHidden | FOleAutomation (0x10 | 0x100). 0x1000 is FDispatchable, and 0x1010 adds FHidden. InterfaceType 1 is InterfaceIsIUnknown and 2 is InterfaceIsIDispatch. TypeLibFunc 4 is FBindable. The combined FCanCreate | FLicensed | FControl on CWButtonClass drops its cast the same way. Keeping the casted-enum form would change nothing a reader sees, so removing the casts is the whole point. The main risk is getting one of these mappings wrong, which would quietly change how the interface binds, so I check each hex value against its enum member.

I use short names in files that already import System.Runtime.InteropServices and leave the fully qualified style where a file already uses it. I also sweep the remaining interop files for other numeric forms. For a test, I would use reflection on a few of these interfaces to confirm that TypeLibTypeAttribute.Value, InterfaceTypeAttribute.Value and TypeLibFuncAttribute.Value match the old numbers exactly.